The end-to-end gameplay tests (endless mode, guide, shop and others) check for errors by asserting that `FrameLoop.exceptions` is empty. That check should move to the run's own log, so that a test fails whenever anything reported during play mentions an exception.

Tests in this file, and in the other gameplay suites, assert that `FrameLoop.exceptions` is empty. That only covers exceptions the frame loop itself records. Errors that reach the test another way, probably ones that are only logged, slip past it. `Play.Log` looks like it gathers everything the scripted run reports. So I check that its text holds no "Exception" instead. Keeping the list check next to the log check would leave two sources of truth. Swapping it the same way in every suite keeps them consistent.

The edge case is a string match. Any log line that innocently contains "Exception" would now fail a test. I need to make sure the game and harness don't log that word in normal runs. It also depends on `Play.Log` being reset per test, which I should confirm. Whether the `FrameLoop.exceptions` collection is still needed elsewhere needs a look.